Aiming at chests can throw a null reference when the synced state exists but its network object has not been assigned yet, or has already been cleared. This happens, for example, during spawn or teardown. The aim check should simply report no aim in that case instead of erroring.

The guard at the top of the aim calculation bails out with Aim.None for a missing or non-local player, a dead or wolf player, the plugin being disabled, a null state, an invalid state object, or a game state other than Play. It checks state for null, but then reads state.Object.IsValid directly. If state.Object is null, the read throws, and the exception lands in a per-frame code path. That is probably during the window before the networked object is attached or after it is despawned.

The fix belongs in the same short-circuiting condition: test state.Object for null just before IsValid, so that case also returns Aim.None. A separate early return or a try/catch would be clumsier, and a try/catch would hide other faults. Nothing else needs to change. A test should build a state whose Object is null and confirm that the method returns Aim.None without throwing. A valid object should still get past this guard.